The pending add-to-group request set on the contacts service is labelled as if each entry held an id and a contact id. It actually holds a contact id and a group id. Callers are misled about the order of the pair. The declaration and comment should describe the contents correctly.

The constructor sets RequestedIdsContacsAddToPG to a HashSet of ulong pairs, and the public property has the same type. The tuple elements are named id and contactId, and the comment says each entry is an id and a contact id. Entries are really a contact id and a group id. Anyone who reads the element names would take the first value as some generic id and the second as the contact, which is backwards. I could rename the elements to contactId and groupId. Instead I'm dropping the names and leaving a plain (ulong, ulong) tuple, with the corrected comment carrying the meaning.

Element names don't change the runtime type, so the set still removes duplicate pairs just as before. Any code that reads entries through .id or .contactId will stop compiling, though. Those callers in other files need a look, and the ones that switch to Item1 and Item2 must keep the contact-first order. A test should add a contact/group pair twice and check that the set holds it once, in contact-then-group order.